Decoding a reply message fails when reading OBJACK. Depending on how the item arrives, the cast to byte throws instead of yielding the acknowledge code. The decoder should accept OBJACK both as a U1 item and as a one-byte binary item, so that valid replies parse.

The decoder maps the attribute lists through SECSEx.MessageToObject. It also does this for each error's ErrorCode. For OBJACK, though, it casts MessageBody.SubMessageBody[1].SubMessageBody[0].Message straight to byte. That unboxing cast only works when Message already holds a boxed byte. If the item stores something else, such as an array for a U1 list or raw binary bytes, the cast throws. That is the failure I want to remove.

The code next to it already shows the fix. I'll pass the item through SECSEx.MessageToObject before casting, the same way ErrorCode is handled. I'm inferring that MessageToObject turns a single-element U1 or one-byte binary item into a scalar byte; I should confirm that in SECSEx. A test should decode replies where OBJACK is written as U1, as Encoding writes it, and as a one-byte binary item. Both should give the expected byte, and the error list should still parse.